The status frame's buff and debuff condition buttons are bound to cockpit button-state names that no longer match the button enums used by the battle and game-main cockpits. The buttons must keep binding to the right entries in both cockpits. Otherwise the status frame stops compiling or stops following the cockpit's per-button state rules, and other cockpit prefabs that are being moved to the same naming break the same way.

StatusFrameController exposes two properties that build new arrays. One returns BattleCockpit.Button entries and the other returns GameMainCockpit.Button entries. Each array pairs _conditionButtonBuff and _conditionButtonDebuff with the BUFF_INFO and DEBUFF_INFO members of MasterBattleCockpitUIButtonState.BUTTON and MasterGameMainCockpitUIButtonState.BUTTON. The button enums are being renamed, and the buff and debuff entries are now plain BUFF and DEBUFF. The current references point at names that no longer carry that meaning.

The fix is to switch both cockpits' pairs to BUFF and DEBUFF and leave the controls, array shape and order unchanged. I do not add aliases or mapping tables. The master enum is the single source of truth and the other prefabs reference it directly. These include CommonInfoButton, BattleHandCardController, CockpitRealPlayerListController and NoticeUITopRightObject. Some new names look odd, such as ASSISIT and SHAFFLE. I keep them exactly as the enum defines them and do not "correct" them.

Any master data or tables keyed by these names probably need a look too. A test should check that each cockpit's button array maps the buff control to BUFF and the debuff control to DEBUFF, and that toggling those states affects the right control.